The PERPAY record types do not all satisfy IMasterfileRetriever in the same way. Some AsString methods implement the interface and others do not, and this one takes an optional format that defaults to "HP". Callers working through the interface should always name the layout they want, so every record handles the interface the same way.

This AsString implements IMasterfileRetriever.AsString, but its DataFormatString parameter is Optional with a default of "HP". Several sibling PERPAY AsString methods take a required parameter, and some of them, including Shadows ones, do not declare Implements at all. Because of that, calls made through the interface either do not reach those records' own AsString or see a different signature. I am bringing them into line. I am making the parameter required here, and GLDSYS gets the same change. The others gain Implements clauses, and ObjectToString and StringToObject gain theirs too. I prefer a required parameter over keeping the default everywhere. The default hides which layout a caller gets, and the interface signature should probably not carry an optional value that differs between implementers.

Behaviour for explicit arguments does not change. "QDBI" is still matched after trimming and upper-casing, and anything else, including "HP", selects the host layout. The XML summary has to stop describing "HP" as a default. Any caller that relied on the omitted argument will no longer compile, and those callers still need a look. A test should write a record in both layouts, check the length against GetSize and the fixed field positions, read it back, and repeat this through an IMasterfileRetriever reference.